After the user clears the selection from the home page, the window stays open even though the clear has finished in Revit, so they have to close it by hand. The window should close on its own once clearing completes.

The view model wires up the isolate and section-box handlers' complete and failed events in its constructor, but nothing listens for the clear-selection handler finishing, so the window never reacts when clearing completes. I'll subscribe to `_clearSelHandler.ClearComplete` next to those hookups and close the window. That event probably fires on Revit's thread when the external event runs, so I route `CloseWindow` through `_dispatcher.Invoke` rather than calling it directly, which keeps the close on the UI thread. A lambda is enough because the handler only needs to close, not report status. I have not added a failure path, and I need to check whether the clear handler exposes a failed event that ought to be handled too.

The filter-mode enum members are now spelled `FilterMode.OR` and `FilterMode.AND`, so the assignment in the filter-raise path must use those names to build. The status text and the choice driven by `IsOrMode` stay the same. A test should confirm that a raised `ClearComplete` closes the window through the dispatcher and that OR/AND mode still reaches `_filterHandler.Request`.